The tests put their scratch files and folders in the temp directory under opaque prefixes like "h012-", "h001-" or "h015-". Some prefixes are even reused across unrelated suites. When a run leaves debris behind, nobody can tell which test made it. Give each test's temp paths a prefix that names its area.

In this CSV round-trip test, the temp file is named from the prefix "h012-", Path.GetRandomFileName() and ".csv". The test writes a semicolon-delimited sample into it with a quoted embedded delimiter, escaped quotes, an embedded line break and an empty trailing field. The "h012" prefix says nothing about what the file is for. The same prefix also appears in the lending-rules test in the same BaseLib namespace, so leftovers from the two tests look alike. Across the other suites, "h001", "h010b" and "h015" are likewise each shared by unrelated tests.

I'm changing only the prefix here, to "csv-". The random file name, the extension and the CSV content stay as they are, and so do the test's assertions. Each other test gets its own descriptive prefix in the same way, for example "lending-rules-", "configuration-" and "netbook-". This is a naming change only, so no new test is needed. The existing ones should still pass unchanged.